The hull driver that places the crawling spark mimic on a ship has a few small readability problems. It stores values in temporaries that are used only once: the scale factor and the anchor position. The bounds loop also uses a flag named `first` that reads backwards from what it tracks. I want this tidied up without changing behaviour, so the code is easier to follow when someone next touches mimic placement.

The code is correct, but it reads awkwardly in three places. In the prefab setup, `sc` is computed from `span / 55f` clamped to 0.35–1.1 and used once, for `localScale`. In the anchor loop, `p` holds the centre-plus-direction position and is used only to set `go.transform.position`. In the bounds computation, the flag `first` starts false and becomes true after the first renderer's bounds are taken. So it actually means "we already have bounds", and a reader has to invert its name to understand `if (!first)`. I'll inline the two single-use temporaries. I'll rename the flag to `has` so that `if (!has)` reads naturally as "no bounds yet, so seed with this renderer".

This is purely cosmetic, so behaviour must stay identical. The clamp expression, the fallback of `1f` when `dir.magnitude < 0.01f`, the `ext`-scaled offset plus `inset`, and the skip of disabled renderers and names starting with Spark_Repair, HullScorch or Spark_Mimic all stay as they are. If no renderer qualifies, the default 2-unit bounds at `ship.position` still come back unchanged. All of these names are local, so nothing outside the method needs changing. A simple check is to compare mimic scale, anchor positions and computed bounds on a sample ship before and after, and confirm they match exactly.